When the calculation behind the Mohasebe21 button fails, whether from a query, a missing Tag value or the insert, the error is silently ignored. The user sees nothing, and result fields may keep stale partial values. Failures should be reported to the user, and the result fields should not show misleading numbers.

BtnMohasebe21_Click wraps its entire body in a try with an empty bare catch. Any exception is dropped: a failed query, a null Tag, or a failed insert. The comment above the try admits that the form then shows no message and that fields already written keep partial values. A user could take a half-computed TMabAvarez21 or TMabkol21 for a real result. I'll catch Exception, clear those two result text boxes, and show ex.Message through FarsiMessageBox.MsgBox.ShowMessage with the title "خطا", an OK button, a hand icon and right alignment. That keeps the right-to-left Farsi style instead of using a plain MessageBox.

I could narrow the try or handle each failure on its own. But the whole body is one catch today, so one reporting catch is the smallest fix that is still honest. The header comment must be updated to describe the new behavior. A test should force an exception, for example a missing Tag. It should check that both result fields are empty and that the error message is shown. Other fields written before the failure probably still keep their values and may need a look.